The login handler reads the server's response dictionary through hard-coded key strings like "successStatus" and "errorMsg". The same kind of literal keys and UI message texts are scattered across the app. These keys and texts should each be defined in one shared place, so that a change to the server contract or to wording is made once, not hunted down file by file.

Right now the login response handler casts response.Content to a Dictionary<string, string>. It checks dict["successStatus"] == "true" to mark the user as logged in and write the username to the config XML. Otherwise it shows dict["errorMsg"] through evreRelClassMessage.ErrorMessage. Those key names are the server's business contract, but they live as bare literals here. The upload window does the same with "knowledge" and "level". A typo or a server rename would only surface at runtime as a KeyNotFoundException.

I'll route both lookups through ServerBusinessConstant (LOGIN_SUCCESSSTATUS, LOGIN_ERRORMSG). The upload keys move to ServerBusinessConstant, and the user-facing strings in the other windows move to the HINT, ERROR, COMPLETE and ENSURE holders in the same pass. I prefer this to a per-file private constant because the keys are shared contract, not local detail. The comparison against "true" and the missing-key behaviour stay as they are. A test should pin down that the constants' values still equal the literal keys the server sends, so login success and the error-message path behave exactly as before.